When a project is opened again through Construction in update mode, the remote-controller grouping screen (F22) should show the groups that were saved last time. Probably it shows the groups copied from the design at start instead, so a saved grouping looks lost as soon as the user comes back. A freshly loaded project must still start with no group, even when the database still holds one from the project before. Both behaviours matter: installers rely on saved groups coming back, and must not inherit another project's groups by accident.

At start-up in update mode, the menu form creates an XMLFileAccess, calls initStaticValue(true) to read the saved settings, and then calls initInstConst, which brings the tables into memory. My reading is that initInstConst fills the working tables, including the one F22 uses (Utils._dstOutdoor.Tables[4]), from the design. That would overwrite whatever the settings read had put there. So the saved groups in Inst_D_Wired probably never reach F22, which then shows the design's groups.

The plainest fix is to call XmlAccess.initStaticValue(true) a second time, right after initInstConst and before F10 becomes the displayed form. Then the saved settings are applied on top of the loaded tables. I could instead move the first call below initInstConst. But initInstConst may depend on static values that the first read sets up, and I have not checked that, so I keep the first call and re-read afterwards. This costs one extra settings read and leaves the rest of the start-up order unchanged. I still need to check that a second initStaticValue(true) applies cleanly over what the first one set, and does not duplicate rows or collections.

The edge case I care most about is the opposite direction. When the V2 sample is loaded anew, its design has no group, while D_Wired in the database still holds F22's group of IU1 and IU2 from the project before. A fresh start must show none of it, neither in the working table nor in what F21 reads back from D_Wired. The extra read must only restore settings that were actually written for this project.

The test covers both halves in one run. First, a fresh start finds no group with RCGrNo above 0, both in Tables[4] and in D_Wired. Then the test saves the group with Ins_WiringInfo, writes the settings with Write_ProjectInst_XMl as Exit does, disposes F10 and the menu, and starts the menu again in update mode. Now it expects exactly V2/1/1/1 and V2/2/1/1 in the working table, plus saved rows 1 and 2. The test also disposes the forms and deletes the project's inst folder in a finally block, so other tests are not affected.